When a stream sends media, the SSRC on its outgoing RTP packets does not reliably match the SSRC the stream advertises in its SDP. Bitrate requests (TMMBR) addressed to that SSRC also fail to reach the sources feeding the stream, and inputs that have no SSRC yet are sent requests with an invalid one. Separately, when the session renumbers payload types across bundled streams in the local description, the stream ignores the new numbers. Packets should carry the advertised SSRC, bitrate requests should reach the sources, and renumbered payload types should be kept. Each stream should also report stats covering its transports, senders and receivers.

Today, when an input is attached, the stream adds it to _Inputs, subscribes to OnRaiseFrame and OnRaiseControlFrameResponses, and updates the local direction. It never tells the input which SSRC to use. Each source stamps frames with its own OutputSynchronizationSource, which may be unset (-1) or may differ from _LocalSynchronizationSource, the value in the SDP. The send path passes frames to the RTP transport without checking their SSRC. The TMMBR handler builds a request with each input's OutputSynchronizationSource even when that value is -1. So the remote side sees an SSRC it did not negotiate, and a bitrate request it addresses to the advertised SSRC probably never matches anything in the send pipeline.

I want to fix this in two places. First, when an input is added, I walk it. If it is a TSource whose OutputSynchronizationSource is -1, I give it _LocalSynchronizationSource. If it is a TPipe, I recurse into its Inputs, so sources behind a chain of pipes also receive the value. A source that already has an SSRC is left alone, because the application may have set it on purpose. Second, in the send path, after the discard and IsSending checks, I overwrite the frame's SynchronizationSource with the local one if they differ. This catches sources that kept their own SSRC, inputs that are neither sources nor pipes, and frames a pipe builds itself.

Doing only the send-time stamp would fix the packets but not the control path, since TMMBR travels upstream to sources that need to know the SSRC. Doing only the assignment would leave pre-set or late-set SSRCs going out unchanged. So I do both. One thing still needs a look: the stamp mutates the frame object, so I should confirm frames are not shared between streams with different SSRCs. In the TMMBR handler I read the SSRC once and skip inputs still at -1 instead of sending them a request with an invalid target.

For payload types, when a local description is applied, the session may already have renumbered formats so the numbering is consistent across bundled streams. I gather candidate formats from the inputs' OutputFormat and the outputs' InputFormat using the existing AddCandidateFormat helper. For each rtpmap attribute in the SDP, I build a format with CreateFormat, skip it if that returns null, and match it with FindEquivalent. A match records the SDP's payload type in _LocalPayloadTypes under the candidate's FullName, so later negotiation and sending use the session's numbers. An rtpmap with no equivalent candidate is ignored.

For stats, I add an internal method that fills in Id, a UTC timestamp, Type, Direction and both max bitrates. If CoreTransportRtp exists, I take its stats. If CoreTransportRtcp is null or is the same object (RTCP multiplexed), RtcpTransport points at that same stats object; otherwise it gets the RTCP transport's own stats. Sender and receiver arrays come from RtpTransport, and both stay null when there is no transport.

Tests should check these behaviours:
- A source nested behind two pipes ends up with the local SSRC.
- A source with an SSRC already set keeps it.
- Frames reaching the transport carry _LocalSynchronizationSource whatever the source stamped.
- No TMMBR is sent to an input whose SSRC is -1.
- A local description with renumbered payload types updates _LocalPayloadTypes for matching formats.
- With RTCP multiplexed, the RTCP transport stats are the same object as the RTP transport stats.